When a query's basic information is updated with a new Excel template, the old template file is deleted from the saved SQL objects folder before anything is saved. If the update then fails, for example because the query name is already used by another query or because nothing gets saved, the record still points at the old template but its file is gone. The old template file should be removed only once the update has actually been saved, so a failed update leaves the existing template intact.

Right now the update method checks early whether `q.ExcelTemplateToUse` is set and differs from `updatedObj.ExcelTemplateToUse`. If so, it ensures `control.SavedSQLObjectsFolderPath` exists, resolves the old file with `ResolveTemplatePath`, and deletes it, ignoring any error from the delete. All of this happens before the duplicate ProcName check against `db.tQQSQLExecs` and before `db.SaveChanges()`. So any path that stops early, or a save that reports no rows changed, has already destroyed the file the stored record still refers to. A file delete can't be rolled back with the database work, so it should come last.

I'll move the same block to just after `rs.IsSuccess = db.SaveChanges() > 0` and guard it with `rs.IsSuccess`. The template comparison, folder creation, null and existence checks on the resolved path, and the swallowed delete exception all stay as they are. Only the timing changes. I'm not wrapping this in a transaction or staging the file somewhere, because the delete is a best-effort cleanup. Leaving an orphan file after a save followed by a failed delete is far better than losing a live template.

One thing to verify is that `updatedObj.ExcelTemplateToUse` isn't reassigned to the new value between the old location and the save. If it were, the comparison after the save would see the two as equal and skip the delete. That needs a look in the code in between. Tests should cover three cases. When a duplicate ProcName makes the update fail, the old file should remain. After a successful save with a changed template, the old file should be gone. When the template is unchanged, nothing should be deleted.